When an export fails because a batch class is missing, the dialog shows the error and aborts, but the batch classes stay locked. Other admin sessions or a retry then can't get the lock. That failure should release the lock, as the other failure and completion paths already do.

The catch block that handles this error shows an exclamation box, logs the error with `ex.Source` and `ex.ErrorCode`, and sets `DialogResult.Abort`. It never relinquishes `m_oAdminImportSemaphore`, so the lock taken for the export outlives the dialog. `UnlockBatchClassesAfterExport` already does the release: it calls `Relinquish` and then nulls the field, so a second call does nothing. Because of that I can call it from this catch block before setting Abort without worrying that another path might also call it. I'm calling it here rather than wrapping everything in a `finally`, because `TransferAndClose` and the lock-failure path already unlock at their own chosen points, and a blanket `finally` could change when the release happens on the success path.

The comment in `UnlockBatchClassesAfterExport` lists its callers, so it should also name the missing-class path. The `KfxException` handler next to this one probably needs the same check for whether it unlocks. A test should raise the missing-class error and then check two things: the semaphore has been relinquished and the field cleared, and a second lock attempt succeeds. It should also confirm that calling the unlock again is harmless.